When the traffic lights switch, the wrong click plays: turning the lights to stop plays the "go" sound, and turning them to go plays the "stop" sound. Separately, the per-frame audio cap lets through one clip fewer than its limit says. Both should behave as named, so players hear the right cue and no more than the intended number of clips per frame.

In the light-switching code in GameManager, the branch that sets every TrafficLight to State.stop calls PlayOneShot with lightsGoClick. The branch that sets them to State.go plays lightsStopClick. The clips are simply swapped, so the fix is to exchange them so each branch plays the sound that matches its state. The skid timing mark set in the stop branch stays as it is.

AudioPlayedThisFrame refuses a clip when clipsPlayedThisFrame + 1 >= MAX_CLIPS_PLAYED_IN_A_FRAME. Its comment admits this allows only two clips with a cap of three. I compare clipsPlayedThisFrame >= MAX_CLIPS_PLAYED_IN_A_FRAME instead, so exactly the cap is allowed and the next request is refused. That is better than lowering or raising the constant to hide the off-by-one. I update the comment to match. The incrementing and per-frame reset of clipsPlayedThisFrame probably need a quick check so the count stays consistent. A test should play the cap's worth of clips in one frame and check that all of them sound and one more is refused. It should also check which clip plays on each light change.